The area chart renderers refer to their shape and marker classes by opaque names: zokZ for the 3D area shape, zpkZ for the flat area shape, zxlZ for the per-point marker, and zkkZ for the tooltip contract. Anyone reading the area, stacked-area and 3D area code has to look these classes up again and again to tell which object is which. We want the chart code to use descriptive names for these types in every renderer that builds or casts them. Nothing about what gets drawn, labelled or shown as a tooltip should change. Code using the old names has to be updated.

This class, zxjZ, builds area series for the chart. In one place it walks the collected series shapes in xrmbQ.xopbQ.xsmbQ from the last index down to 0 and casts each one to zokZ so it can call SetPrev on the entry before it. A comment there notes that index 0 has no predecessor. Elsewhere it builds zxlZ markers per data point, hides them with SetShow(false) and calls initLabelPos. It also returns a zokZ built from a front polygon, a top-face polygon, a back-face polygon, the top polygons, the series colour, the labels and the column pivot. The names zokZ and zxlZ say nothing about what these objects are. You only learn that zokZ is the extruded 3D area shape and zxlZ is the hidden point marker that carries a data label by reading their constructors and uses.

The work is a pure rename of types. zokZ becomes ChartArea3DShape, zpkZ becomes ChartAreaShape, zxlZ becomes ChartPointMarker, and the tooltip cast target zkkZ becomes IChartToolTip. I am renaming the classes themselves, not wrapping them or adding aliases. An alias would leave two names for one type, and readers would still meet the old name in half the call sites. Because the old names go away completely, every reference has to move in the same change, or the build breaks.

In this file the references sit in four places. The first is the SetPrev loop, with its cast on the current element and its cast on the element at i - 1. The second is the marker built in the stacking branch, which is later added in reverse. The third is the two result constructions in the two orientation branches. The fourth is the marker built from segment.xDibQ and segment.xFibQ. Constructor arguments, their order, and the SetShow(false)/initLabelPos sequence all stay as they are. Only the type names change.

Other renderers need the same treatment. zDjZ has the same SetPrev loop and builds the 3D shape with an extra trailing true argument. zCjZ and another area renderer cast to the flat shape and construct it. A C# renderer in oz.client.charts builds both the point marker and the flat shape. zzjZ also casts to the tooltip interface when it calls xEmbQ.addToolTip. There are probably more users of these names that I still need to find. Examples would be the class declarations, their own SetPrev signatures, and any `is` or `as` checks on these types. I will search the whole project for each old name.

Edge cases are about preserving behaviour, not adding logic. The loop bound i > -1 and the guard i > 0 must stay exactly as they are, so index 0 never gets a predecessor. The casts must keep the same runtime meaning. If xsmbQ ever held a shape that is not a 3D area shape, the cast would fail in the same way before and after the rename. The two overloads of the 3D shape constructor need to be renamed together: the one used here takes nine arguments, and the one in zDjZ takes the extra boolean.

The code must compile with no remaining reference to the old names. Existing area, stacked-area and 3D area chart tests should still pass unchanged. If there are rendering snapshot tests, they should show the same polygons, label positions and tooltips for a multi-series 3D area chart in both orientations. That checks that the predecessor chaining still links each series to the one before it.